The Unity wrapper for the GameBoost plugin is full of small readability problems that make it easy to misread. Session start-up checks a bare number to spot a failed directory write, and the in-game messaging click handler checks another bare number for success. A local variable is named like a type. The Android check compares the platform's string form, and the logger is built with a cast that looks unnecessary. I'd like these spots to read clearly, using named result values and proper platform comparisons. Behaviour must stay exactly the same, so the code can be maintained without guessing what the numbers mean.

Right now `BeginSession` stores the native result from `GameBoost_Unity_BeginSession` in a local called `ResultCode` and compares it against the literal 15. It logs a group of errors about the directory being unwritable and adds Android-specific hints when `Application.platform.ToString().Equals("Android")`. Then it calls `CallbackHandler.Update()` and passes the code to `HandleResultCode`. `internalClick` checks `result.resultCode == 0` before firing `ActionSelectedDelegate`. The constructor casts `component` to `GameBoostMonoBehaviour` before giving it to `LoggerUnity`.

The main aim is to replace the magic numbers with the `ResultCode` enum that probably already exists in `GameBoostPluginCSharp`. I'll use `ResultCode.FileAccessError` for 15 and `ResultCode.Success` for 0. I still need to confirm those members exist and have exactly those values, because a mismatch would quietly change behaviour. To refer to the enum by its bare name inside `BeginSession`, the local variable has to stop shadowing it, so I'm renaming it to `resultCode`. That also fits normal C# naming. The native call returns an `int`, so I'll cast the enum to `int` in each comparison rather than casting the result to the enum. That keeps `HandleResultCode` receiving the same `int`. Inside `internalClick` I'll write the full `GameBoostPluginCSharp.ResultCode.Success`, because that class may not have the enum in scope unqualified. The comment that mentions code 15 should name the enum member instead.

For the platform check, comparing against `RuntimePlatform.Android` avoids a string allocation and a typo-prone literal, and it gives the same answer as the string form. Dropping the cast on `component` only works if `component` is already declared as a type `LoggerUnity` accepts. I need to check its declared type and the `LoggerUnity` constructor signature. If `component` is a plain `MonoBehaviour` or `Component`, removing the cast will either fail to compile or pick a different overload.

None of this should change behaviour. A test should check three things. A `FileAccessError` result still produces the directory errors and still reaches `HandleResultCode`. Other codes skip those errors. A click result of `Success` calls `ActionSelectedDelegate` with the action and data, and any other code does not.